For a CIE 97 type E luminaire in a very clean environment, the indoor luminaire maintenance factor goes up and down as years pass without cleaning. It should never rise with time, because otherwise maintenance-factor calculations for these rooms give inconsistent, implausible results.

The luminaire maintenance factor (LMF) table, probably the one that `GetLmf` uses for `CieMfLuminaireType.Type5`, has a first column that is not monotonic. That column is most likely `VeryClean`. The values are 1.00 at zero years, then 0.94 at 0.5, 0.96 at 1.0, 0.92 at 1.5, 0.93 at 2.0, 0.92 at 2.5 and 0.92 at 3.0. The 0.5-year value is lower than the 1.0-year value, and the 1.5-year value is lower than the 2.0-year value. That looks like transcription slips, since dirt only builds up over time. The other columns already fall steadily. I am correcting that column to 0.96, 0.96, 0.95, 0.94, 0.93 and 0.92. This keeps the 1.0-year and 3.0-year values as they are and brings the in-between points into line. I am not adding a runtime clamp, because the data itself is what is wrong.

The test calls `CreateCieMfIndoorCalculator`. It reads the factor at each tabulated step from 0.5 to 3.0 years and checks that the sequence equals itself sorted in descending order. This allows equal neighbours, such as the two 0.96 values, but it fails on any rise.